In the method table, the ISTD name column does not show the name of the internal standard a target compound is assigned to. Setting a target's ISTDCompoundID to an ISTD compound should make that compound's name appear in the target's row.

The typed dataset defines the TargetCompound_ISTDCompoundID relation with BatchID, SampleID and CompoundID as the parent columns and BatchID, SampleID and ISTDCompoundID as the child columns. So the ISTD is the parent and its targets are the children. A column that reads the ISTD's name through this relation from the target's row probably follows it the wrong way, and the name stays empty. I am swapping the column sets so the target's BatchID, SampleID and ISTDCompoundID form the key. The relation is built with createConstraints false, so targets with no ISTD still load.

The swap reverses what GetTargetCompoundRows returns. The dataset round-trip test currently calls it on the ISTD and passes the single result to FindRelatedISTDCompoundRow. It should now find the target (compound 1 in sample 1/0) and assert that its GetTargetCompoundRows().Single() is the same object as the ISTD (compound 0). Other callers of this relation probably need checking for the same reversal. A UI test should set a row as ISTD, point a second row's ISTDCompoundID at it, and check that _ISTDCompoundName_ shows "Std".